The annual-inspection stamp logic on the certificate copy images is hard to read and maintain. The routine that counts how many inspection stamps to draw, and the date-splitting helper it uses, rely on opaque locals such as temp1_13, y1_13, z1_13_2 and temp_13. Other copies of the same routine use a different set of names again, including misspellings like "mouth". I want every copy to read the same way, with names that say which date and which part (year or month) each value holds. The stamp count, the dates accepted and the drawn output must not change.

Today getNianJian splits BZRQ, NJQX and NJRQ through SplitDateTime and keeps the year and month parts in locals named temp1_13, y1_13, m1_13, temp2_13, y2_13, m2_13, temp1_13_2 and z1_13_2. It then works out a year in temp_13. In the branch where NJQX and ZFRQ compare equal as whole strings, that year is the NJRQ year plus one if the NJQX year is exactly two more than it, and the NJRQ year otherwise. In the other branch it is the NJQX year minus two when BZRQ's month is "12" and NJQX's month is "01", and minus one otherwise. The result is that year minus the BZRQ year, stored in NianjianYear and returned. The caller stores it in another NianjianYear, which is misleading: it is a count, and the drawing code checks whether count minus one is 0, 1 or 2 to draw one, two or three stamps.

The problem is readability, not behaviour. Nothing in the names ties y2_13 to NJQX or z1_13_2 to NJRQ. The copies of this routine elsewhere use bz_year/nj_year/nj_date, or x and U_NJHZ with "mouth" for month, so the same algorithm reads three different ways. I'll use one naming scheme everywhere. Each split array is named after its field (bzrq, njqx, njrq). Its parts get a _year or _month suffix. The working year is njYear, and the caller's variable becomes nianjianCount. Inside SplitDateTime the names become datetimes, year, month and day.

The code invites a bigger step: pull the duplicated getNianJian and SplitDateTime into one shared helper. I'm not doing that here. The copies sit in different namespaces, and probably in different assemblies. Merging them would add a project dependency and put behavioural risk into what should be a rename. Once the copies read the same, comparing and merging them later is easier. For the same reason I keep the unused year, month and day locals in SplitDateTime. Indexing into [1] and [2] makes any input with fewer than three dash-separated parts throw. Dropping those reads would quietly start accepting such input.

The one structural change is returning njYear minus the BZRQ year directly instead of going through a temporary. The Convert.ToInt32 calls run in the same order, so exceptions and results are unchanged. The edge cases stay as they are. The NJQX/ZFRQ check is still an exact string comparison. The months are still compared as two-digit text, so "1" does not match "01". Zero, negative and over-large counts still draw no stamp. The code comments with worked examples need their variable references updated so they keep matching.

The other copies get the same treatment: the routine that turns the count into stamp-year strings, and the electronic-copy version, where x and U_NJHZ go away. Further files probably hold more copies or callers, and they still need a look so that no old name is left behind and the scheme is the same everywhere.

A test should pin the examples already in the comments. BZRQ 2009-05 with a differing NJQX of 2011-06 gives 1. BZRQ 2009-12 with NJQX 2011-01 gives 0. NJRQ 2009-02-10 with an NJQX year of 2011 equal to ZFRQ and BZRQ 2008 gives 2. It should also check that a date with fewer than three parts still throws, and that every copy of getNianJian returns the same value for the same inputs.